When a circuit connection that has several connection default components is copied, each component gets a new default component ID, but only one default component row is actually inserted. The rest point at IDs that do not exist, so the copied circuit is missing data or fails on foreign keys. Every copied connection default component should get its own inserted default component. Separately, the pipe-type subquery in the project segment query returns duplicate pipe type IDs and inflates the joined results. It should return each pipe type once.

Today the copy routine loops over connection.ConnectionDefaultComponents. For each one it makes a new Guid, assigns it to DefaultComponentID along with the new connection ID, and builds an AddDefaultComponentCommand. That command goes into a single variable, so each pass overwrites the previous one. Later, inside the transaction, only that last command runs, after a null check. With two or more components, all but the last reference default components that are never inserted. The code's own comment even admits this.

The fix follows the pattern already used for segmentCommands. I collect one command per component in a List<AddDefaultComponentCommand> and run them all with ForEach(c => c.Add(cn, transaction)) at the same point in the transaction. The null check goes away because an empty list simply does nothing, which also covers a connection with no default components. I keep the existing comment that connection-to-default-component rows are not inserted here. I replace only the comment about the overwrite.

In the SQL, the joined subquery selects ps.PipeTypeID from vw_ProjectSegment joined through Circuit, Segment and PipeSize. Many segments share a pipe type, so the join against it multiplies rows. Adding DISTINCT makes each pipe type join at most once. A test should copy a connection with several default components and check that a DefaultComponent row exists for each new ID. Another test should check that the query returns the same rows whether a project has one segment of a pipe type or several.